The HTTP service's call shapes are being tightened: it no longer accepts omitted query parameters, omitted flags or omitted cancellation tokens, and each call must spell out all four. The parents service calls it in many places and leans on those shortcuts, often with a bare true/false whose meaning depends on which overload the compiler picks. Every parents-service request needs to keep behaving exactly as it does today: same endpoints, same flag values, same cancellation behaviour. This should be visible at each call site, so a reader can see what each request does without chasing overloads or defaults.

Today the parents service talks to the HTTP service in several loose shapes. Some calls pass only a URL and a bare `false`, as in the billing-terms lookup and the direct-debit config lookup. Some pass a URL and a parameter object and let the flag default. Some name `cancellationToken:` and leave the flag to its default. Some, such as the centre search, the direct-debit request URL and the final `PostJsonAsync`, pass no token at all. `PutJsonAsync` for the contact update and the authorisations update gets only the body and a token. Which overload or default applies is invisible at the call site.

The HTTP service is moving to one explicit signature per verb: URL, parameters or body, the flag, and a token. Once that lands, every short form here stops compiling. The bigger risk is not the build break. It is a fix that compiles but quietly flips a flag or drops a token. So I need to work out, call by call, what each one currently resolves to and write exactly that.

For calls that passed `false` straight after the URL, the `false` was the flag and there were no query parameters. They become `null` for parameters, then `false`. That covers `GetCentres`, the single-centre lookup, `LinkFamilyByCentre`, billing terms and direct-debit config. Calls that passed a parameter object and let the flag default were getting `true`, so they now pass `true` explicitly. The two `PutJsonAsync` calls likewise gain `true`. I'm probably looking at an auth-style flag, but I only need its value preserved, not its meaning. Calls with no token were getting the default token, so they now pass `CancellationToken.None`, which is the same value. Calls that already take a token keep forwarding it.

I keep the existing comments in place and keep their claims true. The centre search still cannot be cancelled from here, and passing `CancellationToken.None` says that more plainly than omitting the argument did. The single-centre lookup still throws `NullReferenceException` if the body deserialises to null. The final post still ignores the response body. Fixing those is a separate job, and folding it in would muddy a change meant to be behaviour-neutral. I won't thread new tokens through these methods either, because that would change their public signatures and ripple into the view models.

Elsewhere, the navigation service's `PopAsync` is also getting an explicit token. The billing view model therefore passes `CancellationToken.None` and still pops before sending its message. Other callers of the HTTP service and of `PopAsync` will need the same treatment, and I still need to check them all. Any mock or fake of the HTTP service in tests must match the new signatures too.

A test should mock the HTTP service and, for each parents-service method, verify the exact arguments received. It should check the URL, that parameters are `null` where none were sent, the flag value (`false` for the centre, billing-terms, direct-debit-config and link calls; `true` for the contact puts and parameterised gets), and that the caller's token is forwarded where one is accepted. This pins today's behaviour, so a future edit to the HTTP service's defaults cannot silently change it.